Copying a template for a given path ignores any directory part and always writes the file into the system's root under the bare file name. Seeding a rooted path elsewhere repeats the copy logic by hand. The copy should land at the requested path, through one shared routine.

Right now `CopyTemplate` takes `pathOrFileName` and uses only its file name for two things: checking `TemplateExists` and building the target, which is always `Path.Combine(_Root, fileName)`. So a caller that passes a rooted path or a relative path with folders gets the file at the root instead. I think that mismatch is why the seeding code further down avoids `CopyTemplate` and calls `File.Copy` straight to `_path`. I'll build the target as `Path.Combine(_Root, pathOrFileName)`. A rooted argument then wins, because `Path.Combine` drops `_Root`. A bare name resolves to the root as before, and a relative path resolves under the root. The source is still picked by file name alone.

With that in place, the seeding site can call `CopyTemplate(_path)` and the two copy paths become one. That call is already inside a `TemplateExists` check, so the `InvalidOperationException` in `CopyTemplate` won't fire there. A relative path with subfolders still needs those folders to exist, because `File.Copy` won't create them. Tests should cover three cases: a plain name ends up in the root, a rooted path outside the root gets the template of the same name at that exact path, and a relative subpath resolves under the root.